The graphic novel library's UI components are mixed in with non-UI types in its root namespace, and the client's file-handling code has no namespace of its own. This makes the code hard to navigate and leads to name clashes. The wish is to group UI types under a dedicated UI namespace and client I/O types under their own namespace, with every consumer still compiling. At the same time, the name for the "episode format is newer than this client supports" result of the episode version comparison should say plainly what it means. Behaviour must not change.

This file wires the graphic novel client together. It constructs an ImageMessageHandler from the image and main message UI controllers, using the bare type name. It also decides what happens when an episode's format version is invalid. Every invalid version sends the player back to the store. The update prompt, VersionUpdateController.OnVersionOutdated with State.EpisodeFormatInvalid, appears only when EpisodeVersions.CompareToCurrentVersion reports that the episode is newer than the client.

After the reorganisation, this file needs the new UI namespace and the client IO namespace in its using list, because types it refers to now live there. Bringing those namespaces in probably makes the bare name ImageMessageHandler ambiguous, since a type of that name is likely reachable through one of them. I want the handler from the client's Control namespace, so I qualify it as Control.ImageMessageHandler at the construction site. A using alias at the top of the file would also work, but it hides the choice far from the one line that needs it. Dropping one of the new usings is not an option, because other references depend on it. The other files that use moved UI types only need the extra using directive.

For the version check, I switch the comparison to the renamed enum member, which plainly means "too new". The meaning must stay exactly "greater than the current version". If it changed, older or otherwise invalid formats would start showing the update prompt, or newer ones would stop showing it. A test should check two things. First, a format version above the current one raises the update prompt with EpisodeFormatInvalid. Second, an older or malformed version returns the player to the store without the prompt.